When a wait-list entry is removed from the queue with a disposition, the request is closed on the server through the appointment-request close, not the wait-list close. Wait-list entries should be closed through the wait-list close so the server records them correctly. Ordinary appointment requests should keep using their current close.

Right now CloseRequest always calls DataAccessService.ARClose with the request IEN and the disposition, whatever kind of request it is. If the result string is non-empty it alerts the user under "Request Disposition", and RemoveAppointmentRequest returns false when the server refuses. AppointmentRequest already exposes IsEwl, so the request knows whether it is a wait-list entry. The fix is to branch on IsEwl: wait-list entries go to WLClose and everything else stays on ARClose. The two calls take the same arguments and return the same error string, so the alert and the queue removal can stay shared. I also update the summary comment to mention the wait-list route.

The test should add an entry with AppointmentRequestType "EWL" and RequestManagmentIen "88". It should reply to "SDEC WLCLOSE" and then remove the entry with the death disposition. It should assert that the last call was "SDEC WLCLOSE^88^DEATH" and that AdmittedPatients is empty. The existing ARCLOSE assertion still covers the non-wait-list path.